When saving a quick list group fails, for example because no database is connected, the caller gets no error. The failure is only logged, so it looks like the save worked. The failure should reach the caller, the same way it already does for updating a quick list group.

AddQuickListGroup saves the group first and then each link, all inside a try block. Its catch logs "Error Adding QuickList" through Log.Error and then returns normally. The doc comment even says that errors are not rethrown. So a caller, or the UI above it, has no way to tell a failed save from a successful one. The update method next to it already logs and then rethrows, and its comment points out the difference. I want the add path to behave the same way. I keep the logging and add a bare throw, so the original exception and its stack trace are kept, instead of wrapping it in a new type. I also fix both comments so they agree.

Callers that relied on the silent behaviour will now see exceptions. The places that call AddQuickListGroup still need a look to check they handle this. A test should start persistence with no database connected and assert that calling AddQuickListGroup with a simple group and an empty link list throws. I use ThrowsAny because the exact exception type comes from the persistence layer.